The job modifier no longer compiles against the current Parser API bindings. The return-code and parameter-type enum members it refers to have been renamed there, so initialization and parameter setting fail at build time. The modifier should build against the updated bindings again and keep its behaviour exactly as it is.

The modifier initializes the parser with ParserApi.ParserInit and treats any return code below the success value of ParserReturnCode as failure. It then sets parameters through ParserApi.SetParam, using the integer parameter type to turn rendering off and the string type in the private SetParam helper. The code spells these as ParserReturnCode.Ok, ParserParamType.PAR_INT and ParserParamType.PAR_STRING. The bindings probably now expose them as OK, PT_INT and PT_STRING. That mismatch is what breaks the build.

I'll rename the three references in place rather than add aliases to the enums, since the API side is probably meant to own these names. The comparison direction, the values passed (such as "render" set to "0") and the exception messages all stay as they are. I still need to check whether any other place in the project uses the old member names. A test should confirm that initialization succeeds, that rendering gets switched off, and that string parameters are accepted without throwing.